Searching with an empty phrase finds nothing today, because an empty term is treated as "not found". An empty phrase should take every line of the file, in order when searching forwards and in reverse when searching backwards, and in both directions the search has to end. Backward searching also needs its resume point corrected: a term that sits at the very start of a line, such as a one-letter term, should be reported once, not picked up again. Users rely on the empty phrase to list a whole file and on backward results matching forward ones.

Inside the per-term Do loop, a guard skips IndexOf and LastIndexOf when v_string_ucase_input_line is empty and forces v_int_position_found to -1. The comment explains why: IndexOf with "" returns the start position every time. For listing every line, that is exactly the behaviour I want. A forward search resumes at v_int_match_field_position + 1, just past the line it used, so an empty term lands once on each line and then stops at the existing past-the-end check. I drop the guard and let the case-sensitive and case-insensitive branches call IndexOf and LastIndexOf directly. I keep that branching as it is, rather than special-casing the empty term to list lines another way.

Backwards is the hard part. After a match, the code resumes at v_int_original_match_position - 1, clamped at 0. That position is the start of the line used, and TrimString leaves it 1-based, so subtracting one gives the 0-based start of that same line. LastIndexOf from there can still find a term that begins at that index, so a one-letter term at a line start is probably found again. Subtracting two moves the resume point to the character before the line. The clamp also needs care. With an empty term, LastIndexOf from 0 always returns 0, so simply clamping would loop forever on the first line. When the resume point falls below 0, I still clamp to 0, but I also set v_bln_found to False. That should end the loop, since the search has now reached the start of the text. I need to check that the loop exit really keys off that flag.

Tests should cover an empty phrase on a small file: all lines forwards, the same lines reversed backwards, and a match count of three. They should also cover a one-letter term at line starts searched backwards, with each line appearing exactly once.